Every dialog in the plug-in sets up its own window look and its own bottom row of OK and Cancel buttons by hand: right-to-left layout, centred, no minimise or maximise, no task-bar button, the same captions and the same button strip. The auto-boundary dialog is one of several copies of this. These dialogs should share one definition of that look so they stay consistent and are easier to maintain.

The AutoBoundary constructor sets the title, RightToLeft, RightToLeftLayout, centred start position, a FixedDialog border, no minimise or maximise box, no task-bar entry and a 380 by 400 client size. It then captions buttonOK and buttonCancel "تأیید" and "انصراف", docks both right in a 34-pixel bottom panel with 4-pixel padding, sets Cancel's DialogResult, and wires AcceptButton and CancelButton. ImportHeightPoints, ControlSettings, StationManager and the About box repeat nearly the same code. The differences are that some keep a sizable border, StationManager puts a checkbox in the strip, and the About box has only OK, which also acts as the cancel button. So I am adding a small DialogStyle helper. Apply takes the title, the size and a flag for the fixed border. ButtonStrip takes an optional cancel button and an optional extra control, and falls back to OK as CancelButton when cancel is null.

For AutoBoundary I pass true for the fixed border. buttonOK.DialogResult = OK stays at the call site, because the helper does not set OK's result. The body is still added before the strip, and OK is still added before Cancel, so docking order and the mirrored placement stay the same. A test should check the captions, FixedDialog, AcceptButton and CancelButton, and that Cancel returns DialogResult.Cancel.